When the store has no products, the shop hides its layer and shows the unreachable-server popup, yet it still goes on to request the pack from the server. Nothing more should be requested in that case. Also, after a purchase the buy description stays visible next to the done button. It should disappear along with the buy button.

In the coroutine, the IAP.instance.ProductCount == 0 check sets onPlayAnim to false. It then hides the layer and, in the HideLayer callback, shows the general popup. Nothing stops the coroutine after that, so it falls through to the tan_tan_bonus_pack request. That request runs against a layer that is already closing. The simplest fix is a yield break right after scheduling the hide. Wrapping the rest of the method in an else would also work, but it nests a long body for no gain. Since the popup is shown from the callback, returning early does not affect it.

In the post-purchase branch, _buyButton is turned off and _doneButton on, but _buyDesc stays active. I'll deactivate its gameObject there too. A test should check two things: with zero products, no pack request reaches the server and the popup message still appears; after a buy, the description is hidden.